Three toys covered by the ToyTestsF suite misbehave in edge cases that no test catches. A held touch dragged across the 90° point can spike the first toy's volume. The second toy's matrix may not stay cleared. A short downward swipe can wake the sleeping ball toy and make it fly. These cases need regression tests so the toy fixes stay fixed.

Right now each of these tests stops at the first check for its state and never probes what comes next. The first test confirms one vibration and that `b.suono.volume` is under 0.05 after three seconds. It never holds a finger still and then moves it a little across an angle boundary. A move from 88° to 92° around the Y axis at radius 2 is where a wrapped or discontinuous angle calculation would probably read a small move as a large one. So I add that gesture: a Began, a Stationary hold for 0.3 s, then a Moved. I then assert that `b.volume` stays below 0.1, and I release touches afterwards so later steps start clean. In the sequencer loop, the matrix is checked as all zeros only at the instant `Canale(1)` switches clip. I advance one more second and check again, which catches a stale write that fills cells back in.

For the ball toy, the test already shows `isFliyng` false and the sleeping `_MatCap` texture. I add a drag from the origin to (0, -1) that ends there, clear touches, wait a second, and require that `isFliyng` is still false. The fixes go in the toy scripts, which I still need to check. The two-finger section that follows must still pass, so the extra gesture has to leave no touches active.